The share callback in the Share script reads poorly. Every branch that reports a share to Adjust creates its event in a local variable called `Loaded`. That name says nothing about what the variable holds, and it breaks the usual lowerCamelCase convention for locals. `GetImagePath` also stores its result in a throwaway temporary before returning it. The goal is a tidy-up that makes this analytics code easier to read and maintain. Behaviour must not change: the same event tokens, the same platform and scene conditions, and the same image path.

When the share callback runs, it compares `type.ToString()` against each `PlatformType` in turn: QQ, QZone, WeChat, WeChatMoments, Facebook, Twitter and SinaWeibo. On a match it builds an `AdjustEvent` with that platform's token and passes it to `Adjust.trackEvent`. It then checks `Application.loadedLevel == 1`. If that holds, it tracks a menu-share event, and otherwise a game-share event. Every one of those blocks declares a local named `Loaded`. The name is probably left over from some load-tracking snippet. It is misleading here, because nothing is being loaded. Separately, `GetImagePath` joins "jar:file://", `Application.dataPath` and "!/assets/Icon.png" into a local `str` and then returns `str`.

There is no functional bug to chase. The problem is only readability and naming. A reader who sees `Loaded` next to a share event has to stop and work out that it is just the event object. Giving it a name like `adjustEvent` fixes that, and the lowerCamelCase form matches normal C# local style. Each variable is scoped to its own if or else block, so using the same new name in every block does not cause a redeclaration conflict. That was already true for `Loaded`.

I considered going further. The repeated if blocks invite a lookup from platform type to token, or one helper that takes a token and tracks it. That would cut the duplication. It would also be a structural rewrite in code I can't easily exercise, because it depends on the share SDK callback and the Adjust SDK. A pure rename plus dropping a temporary keeps the change reviewable at a glance and carries essentially no risk. The bigger refactor can come later as a separate step if it is wanted. For the same reason I am leaving the string comparisons via `ToString()` and the deprecated `Application.loadedLevel` alone. Changing either one would be a behavioural or API change, not a cleanup.

The edge cases all come down to keeping things identical. Every token string has to stay exactly as it is. Each condition and its order have to be preserved, including the structure where the platform checks are independent ifs and the scene check is a separate if/else that always runs. The concatenated path has to come out byte-for-byte the same. Inlining the return in `GetImagePath` cannot change evaluation, since the expression is the same and the local had no other use. The coin-reward logic that follows, with the 22-hour window based on `ShareTime` and `DateTime.Parse`, is untouched.

Nothing else should need to change. `Loaded` was local to each block, so no other code can reference it. `GetImagePath` keeps its signature. I'll still search the project for any other `AdjustEvent Loaded` usages, in case the same naming should be fixed elsewhere for consistency. Any such change would be a separate edit.

A test would pin down that for each platform type, exactly one event with the matching token reaches the tracker. It would also check that the menu or game share token is chosen according to the loaded scene index being 1 or not. And it would check that `GetImagePath` returns the expected jar URL built from `Application.dataPath`. In practice this probably means a quick compile plus a manual share on device. Checking the Adjust logs for the same tokens as before would confirm nothing shifted.